Schema browsing of an UltraLite database goes wrong once a key has more than one column. A composite primary key appears as several unique keys instead of one. A composite foreign key appears several times, and its column list pairs every foreign column with every referenced column rather than matching them by position. Asking for one table's foreign keys also returns the foreign keys of every other table. Each key should be listed once, only for the requested table, with its columns paired in order. Without that, the designer shows a wrong picture of any schema with multi-column keys.

Today the unique-key enumeration reads its result rows and, for every row, builds a data row named "{table}_Primary_key" with IsPrimary set and adds it to the table. The underlying rows are probably one per key column, so a primary key over building and floor produces two identical entries. There is only ever one primary key per table, so after the first row is added there is nothing more to learn. I will stop the loop right there, and the key then comes out as one row however many columns it has.

The foreign-key side has two separate faults, and both trace back to GetTableForeignKey. Its query joins the foreign index's columns in sysixcol to the primary index's columns only on table and index. Nothing ties a foreign column to its partner, so a two-column key gives four rows: every foreign column against every referenced column. The query also ignores the restrictions entirely. Its WHERE clause only excludes system tables, so asking for the foreign keys of one table returns everyone's. The doc comment even says the other arguments are unused, and that explains the second fault.

For the pairing I will add a condition that the primary index column's sequence equals the foreign index column's sequence. Columns then match by position, which is how a foreign key maps to the key it references. I could instead pair columns by name, but that would only work when both sides use the same column names, and nothing requires that. For scoping I will add a parameter bound to restrictions[2] and compare foreigntable.table_name against it. I am binding a parameter instead of formatting the name into the string, so quoting of odd table names is not a concern. The ORDER BY on the two table names stays as it is. The comment says the ordinal grouping in EnumerateTableForeignKeyColumn depends on it, and filtering to one table does not change that ordering within the table.

Even with correct pairing, the foreign-key enumeration still gets one reader row per column pair and adds a data row for each. Each data row's name comes from GetForeignKeyName over the table and referenced table, so a composite key shows up once per column. Because the ordering keeps a key's rows together, I only need to compare the new row's Name with the last row already in the data table and skip it on a match. A dictionary of seen names would also work, but the adjacent comparison is enough given the sort and needs no extra state. One edge case still needs a look: restrictions[2] could arrive null for callers that enumerate without a table. With an equality test against a null parameter, that would match nothing rather than everything. I should check whether any caller relies on the unscoped behaviour before settling on that.

I will also update the doc comment on GetTableForeignKey. It should say the columns are joined by position and that the query is scoped to the table in restrictions[2].

The test should add a table with a two-column primary key and a second table whose two-column foreign key references it. It should then check three things. First, the unique keys of the parent come back as a single row. Second, the foreign keys of the child are exactly FK_lease_unit, which would also catch leakage of rental's key. Third, the foreign key columns of the child read building against building at ordinal 1 and floor against floor at ordinal 2. The existing single-column assertions for rental and tenant should keep passing, and the list of tables grows to include the two new ones.